The Stream wrapper over the COM stream reports wrong positions and seeks to the wrong places. Reading Position always yields 0, setting Position moves relative to the current spot instead of jumping to an absolute offset, Seek ignores every origin except Begin and returns 0, and SeekOrigin.End is computed from the current position rather than the stream's length. Callers that rely on standard .NET Stream semantics get corrupt reads. Position and Seek should behave like any ordinary Stream.

The Position getter passes a zero IntPtr as the out-parameter of m_stream.Seek and then returns ip.ToInt64(). So the native call never gets anywhere to write the new position, and the getter always returns 0. Seek has the same flaw. It also only calls the native seek when origin is Begin, even though it has already worked out an absolute position for Current and End. The End case computes Position-offset, which is backwards and anchored to the wrong point. The other seek routine later in the class has the same bug with m_position-offset. The Position setter passes CURRENT_POS, so assigning a value acts as a relative move.

I allocate 8 bytes with Marshal.AllocHGlobal for the out value. I read it back with Marshal.ReadInt64 and free it in a finally block so an exception from the COM call doesn't leak memory. Since Seek already turns every origin into an absolute position, I always call the native seek with BEGIN_POS. That is simpler than mapping each origin to its COM constant. End becomes this.Length+offset in both places, which matches the usual convention where offset is zero or negative. The setter switches to BEGIN_POS. It can keep a null pointer, since its result isn't needed, though I'd check that the COM stream accepts null there. The existing clamp to Length - 1 stays as it is. Tests should check that Position reflects reads, that setting Position is absolute, and that Seek from Current and End lands on and returns the expected offset.